The CxF3 import code calls the CxF3 converter's sample-reading method with a named argument for the spectrum condition. That parameter is being renamed so that it reads clearly as an override of the conditions stored in the CxF file. The import code has to keep passing the chosen condition under the new name, or it will stop building. It should behave exactly as before. The file also carries `using` directives it no longer needs, and these should go while it is being touched.

Two places in this importer call `cxf3ToA15Converter.ReadSamples(cxf, spectrumCondition: ...)`. The standards import passes `spectrumConditions`, then keeps only the `Standard` instances through `IgnoringCast<Standard>().Where(s => s is Standard)`. The sample-reading method passes `spectrumCondition`, which it replaces with a wildcard condition from `spectrumConditionFactory.CreateWildcardSpectrumCondition(SpectrumFormat.Wildcard)`, probably when the caller supplies none. The converter's parameter is becoming `spectrumConditionOverride`, so both named arguments stop compiling.

The fix is to rename the named argument at both call sites and pass the same values as today. Switching to a positional argument would also compile. I'd rather keep the named form, because the new name tells the reader that this value overrides whatever the file declares. I still need to check the converter for other optional parameters ahead of this one, since a positional call could bind to the wrong parameter. Nothing else in these methods changes: the standards filtering, the progress message and the wildcard fallback stay as they are. Any other callers of `ReadSamples` across the solution need the same rename, so I'll search for the old argument name.

While I'm in the file I'll drop `Selratia.Domain.Interfaces.Controls`, `Selratia.Domain.Services`, `Selratia.ImportExportTools.Cxf` and `Selratia.Domain.Repository`. I'll rely on the build to confirm that nothing in the file still resolves a type through them. For tests, I want two cases pinned down. First, reading standards with an explicit condition should attach that condition to the returned standards. Second, reading samples without a condition should still fall back to the wildcard condition.